The archive and wealth rank logic is full of bare numbers such as 4, 9 and 10 for rank ids and table sizes. These are hard to read and easy to get wrong if the rank tables change. Each threshold should be expressed in terms of the rank data it refers to.

In ArchiveInfo, IconLarge returns the icon of ArchiveInfoData.datas[4] when mId is 4 or more, and otherwise returns the rank's own Icon. The 4 means "the fifth rank", but nothing in the code says so. The same habit shows up in ArchiveDialogView, where 10 stands for the table size and 9 for the top rank, for both archives and wealth levels. I want named values on the data classes. For archives that is RANK_5, RANK_10 and _ID_MAX; for wealth it is WealthLevelData.FORTUNE_10 and _ID_MAX. Each literal then says which rank or bound it means. A single shared "max" constant would be simpler, but the two tables are separate and could diverge.

The behaviour must stay identical. RANK_5 has to equal 4, RANK_10 has to equal 9, and both _ID_MAX values have to equal 10. A test should check that ids 3 and 4 give their own icon and the rank-5 icon respectively, and that the dialog text at the last index is unchanged.